The host harness builds its eight wheel slot directions with its own copy of the sin/cos formula, duplicating the private direction helper in Session. If either copy changes, they can drift apart. The harness should reuse the one definition so slot layout stays consistent.

Session has a private static Direction(float degrees) that returns a Vector3 of sin and cos of the angle, with z at 0. Because it is private, the Host harness spells out the same expression inline for each of its eight slots, at 45 degrees apart, before it passes them to Session.BuildWheel. The two copies agree today, but nothing keeps them in step. Someone who changes the convention in one place, such as the starting angle or the direction of rotation, would quietly get a different wheel layout in the harness.

The simplest fix is to make Direction public and call it from Host as Session.Direction(45f * s). I prefer that to moving the math into a new utility type, because Session already owns the wheel geometry. I'll add a comment saying the function gives screen x right and y up, measured clockwise from up. At 0 degrees it gives (0, 1, 0) and at 90 degrees (1, 0, 0). A test should check those values and that Host's eight directions match the earlier inline ones.